Several menu handlers in the main window open modal dialogs and then abandon them without releasing them. These include all-data loading, options, about, and the connection dialog for the active network. Every time one of these menus is used, another form's window handles and resources stay alive until garbage collection eventually runs. Each of these dialogs should be cleaned up as soon as the user closes it.

A form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. Right now the handlers create FormAllDataLoading, FormOptions and FormAbout, call ShowDialog, and let the local go out of scope. The connect handler is worse: for each m_MainNetwork value (0 to 3) it builds FormConnectAll, FormConnectPR, FormConnectPE or FormConnectModbus inline and calls ShowDialog on the temporary, so nothing holds a reference at all. Repeatedly opening these menus therefore leaks native handles and any component resources the forms hold.

For the three handlers that already keep a local, I'll call Dispose right after ShowDialog. In the options handler, UpdateAllWnd and the language-menu update come after the dialog and read from m_option, not from the dialog, so disposing before them should be fine. I'd still check that FormOptions commits its changes to m_option before it closes. The switch cases need a variable, so a using block around each ShowDialog is the cleanest way to keep them one-liners. A plain Dispose call isn't exception-safe, but these dialogs are simple and it matches the existing style. Another option is to wrap everything in using, which would be more uniform. To test this, open each dialog repeatedly and confirm the process handle/GDI counts stay flat, and confirm the options still take effect afterward.